Across the V160 SQLite reader code, fields, parameters and comments that hold database row ids carry the suffix "Pelrimex", a word whose meaning is unclear and which says nothing about what the collections contain. It also appears in prose, as in "maps database row pelrimex to GUIDs", where it reads as nonsense. Anyone maintaining the import has to work out that these are plain id lists and id maps. Replace it with a name that plainly says "ids", consistently across the V160 reader classes, without changing any import behaviour.

In MeasurementDataReaderV160 there are two dictionaries, detailsPelrimex and binaryDataPelrimex. The first maps each created Guid to its DETAILS column. The second maps a BINARY_DATA number to the measurement's Guid. The public static Read and the public ReadMeasurementDataContainer hand the second one back through an out parameter named measurementDataPelrimex and return the first. The characteristic value loop and the measurement loop fill them with Dictionary.Add. The comments there warn that Add throws on a duplicate Guid or a duplicate BINARY_DATA number. None of that logic is the problem. The problem is the word itself. "Pelrimex" has no meaning I can attach to the data, and the surrounding code and comments otherwise talk about ids.

The same suffix runs through the neighbouring V160 classes. The importer has measurementConfigPelrimex, trendDataPelrimex, guidPelrimex and several more, plus methods named ReadBinaryPelrimex and ScanPelrimex. The configuration reader's parameters and comments use it, and so do ConfigSorterV160.Select and SelectConfiguration. Renaming it in only one file would leave the inconsistency in place, so I am doing it as one sweep: Pelrimex becomes Ids in identifiers and "ids" in lowercase prose. The importer's ordering comment refers to ReadBinaryPelrimex and ScanPelrimex, so those methods need renaming too, along with the comment that names them.

I am going with a pure rename and not a restructure. It would be tempting to wrap these maps in a small typed structure, or to turn the out parameter into a return tuple. That would change call shapes in other readers and widen the change for no behavioural gain. What I want is readability. The Add calls, the ordering in ReadMeasurementDataContainer, and the assignment of binaryDataIds to the out parameter at the end all stay exactly as they are. The existing name measurentDataPelrimex has its own misspelling. I am keeping that misspelling and changing only the suffix, so the sweep stays mechanical and easy to review.

There are edge cases where a rename can leak out. Parameter names are part of the public surface for callers who pass arguments by name. So I still need to search for any call to Read, ReadMeasurementDataContainer, ReadConfigurations or Select that uses named arguments with the old names. Also, ConfigSorterV160 passes the parameter name as a string literal to ArgumentNullException. Those literals have to change with the parameters, or ParamName would report a name that no longer exists. Because they are strings, the compiler will not catch a missed one. The same goes for comments and any log text, so a text search for "pelrimex" in any casing is needed alongside the build.

Other files probably also use the suffix, such as other readers in this folder or callers of these methods. A project-wide case-insensitive search should come back empty before I am done. Any doc comment that mentions a renamed parameter, like the summary describing measurementDataIds, has to match the new name too.

As for tests, behaviour should not move at all, so the existing import tests are the main guard and must pass unchanged. One thing worth pinning down explicitly: SelectConfiguration with a null measurement or characteristic value id list throws ArgumentNullException whose ParamName equals the actual parameter name, measurementConfIds or characValueConfIds. A round-trip import check is also useful. It should confirm that the dictionaries returned from Read still map DETAILS per Guid and BINARY_DATA to the measurement Guid, and that duplicate keys still make Add throw.